The profile editor's click handling still finds its chart area and its reference series (the bean temperature series on the temperature chart, the gas series on the power chart) by typed-in names. Other parts of the editor and the shared chart helpers now get these names from the project's shared indexed name table. Because the two sources can drift apart, the click handler can end up asking for a chart area or series that the loading code never created. Clicks on either chart should keep working, and every part of the editor should agree on these names.

Today the mouse handler in frmProfiles works out the clicked position in one of two ways. For clicks on GraphP it reads Graph's axes; for other clicks it reads GraphP's axes. In both cases it clamps e.X and e.Y into the chart's pixel size and converts them with PixelPositionToValue. Y is rounded to a whole number and X, in minutes, to six decimals. It then sets MaxTm from the XValue of the last point, times 60. That last point comes from "BeanTemp" on Graph or from "Gas" on GraphP. The chart area is found by the literal "Default", and the series by those literals too.

The trouble is that the code filling these charts, the code saving them back into Profdata, and CDat's FindTurnPoint and NotestoString now name the chart area and series through Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS with a fixed index. The chart area uses 16956, bean temperature 381 and gas 819. What that lookup gives back is unclear from its name, and I won't assume it matches the old literals. If the series are created under the looked-up names while this handler still asks for "BeanTemp" or "Gas", the lookup fails. The surrounding Catch would then swallow the error, so clicks would quietly do nothing.

I could keep the literals and trust them to match, or hold the names in local constants in this form. Neither is a good choice. FindTurnPoint already tests for the frmProfiles charts with index 383 and picks 381 for the bean series, so the shared lookup is the one source the rest of the code uses. The smallest change that keeps everything agreeing is to use the same indices here: 16956 for the chart area on both Graph and GraphP, 381 for the bean series and 819 for gas. The clamping, the rounding and the times-60 scaling stay exactly as they are. I'll leave "cmpProfLines2" alone, since the loading code still uses it as a literal. Other places in the form that still use literal names probably need a look too.

One edge case does not change. If the reference series is empty, Points.Count - 1 is -1 and the indexer throws. That still falls into the Catch, the same as now. A test should load a profile and click on each chart. It should check that ptXAxis, ptYAxis and MaxTm are set from the correct axes and from the last point of the correct series, not left at defaults by a swallowed exception. It should also check that FindTurnPoint still finds the bean series on the frmProfiles charts.